Component lookups in the game scripts fetch components with the non-generic, type-based lookup and then cast the result. This is noisy and hard to read. The lookups should read as plain, typed component access, with no change in behavior, so that the scripts are easier to maintain.

In GameSystem.Start, each component lookup passes typeof(AudioSource) or typeof(Text) to GetComponent and then casts the returned Component to the field's type. That covers sound, timerText, readyText and resultText. The generic GetComponent<T>() returns the typed component directly. It should behave the same: both return null when the component is missing, and the cast on null doesn't throw. So I'm switching to the generic form rather than keeping the explicit casts. Using the as operator would also work, but it adds nothing here.

The same pattern appears in Shot, GameEnd, GamePlay and GameRetry, so I'll convert those too. In DestroyObject, the (float)(3) cast on the Destroy delay isn't needed, because an int literal converts to float on its own. Other scripts probably use the same idiom and still need a look. There's nothing new to test. A scene smoke test should confirm that sounds play and that the timer, ready, result and score texts still update.